Order status responses come back without the time an order was entered. The order status detail carries an orderEnteredTime value, but the value is dropped when the message is read or written, so callers only see the entry date. Clients need the entry time as well as the date to show and sort orders correctly. The time should round-trip like the date does.

On the order status detail entity, orderEnteredTime is marked IgnoreDataMember, so the serializer skips it. A serialization test in this file asserts that outcome: it writes an OrderEntryOrderStatusDetail with both orderEnteredDate and orderEnteredTime set, then checks that the date is present and the time is absent. That test sits next to real exclusions, such as success, serverError and the error record lists on the entry, update and cancel responses. It treats the missing time as an intended exclusion, when in fact it is the bug. I am switching the attribute on orderEnteredTime to DataMember so it is serialized like orderEnteredDate.

Once that is done, the detail checks here are wrong. I will drop the detail write and its two assertions from this exclusion test rather than flip them, because the test is about fields that must not appear. The positive coverage belongs with the order status response deserialization test. There I will add orderEnteredDate and orderEnteredTime to the sample orderStatusDetail XML and assert that detail.orderEnteredTime reads back as "08:00". The element order in that sample probably matters for DataContract ordering, so I will place the two fields right after obvifenOrderNumber and check that they still read back.